The query designer has two faults. After "save as" with a new name and description, the open diagram still shows the old name, description and window title. When generating the query text, a shape linked back to one already being joined can be reached again, giving repeated joins or endless recursion. The designer should keep the new identity and emit each shape once.

In the save path, once the user confirms, `SaveDiagram(askDto)` runs, but the working `dto` and `title` keep their old values. Any later save or display therefore still uses the previous identity. I copy `Name` and `Description` from `askDto` into `dto` and set `title` to the new name, all inside the confirmed branch. A cancelled dialog leaves everything as it is.

In the join generator, both the join loop and the subclass loop call `processShape` on the connected shape first and only then remove it from `objectShapes`. While the recursion runs, the target is still in the pending set. Through a back-reference or a cycle (A→B→A), that shape can probably be picked up again, emitting a duplicate "соединить с" clause or recursing without end. Removing the shape before recursing marks it as consumed, so a chain A→B→C still comes out as one continuous join sequence and each shape appears once. The explanatory comment needs to match the new order. A test should cover a linear chain, a two-shape cycle and a subclass link, and check that every alias is joined exactly once.